The holiday schedule test does not check that creating a second holiday on a date that already has one is refused. A holiday posted for the same day at a different hour should be rejected as a duplicate, and the test should guard this behaviour so it doesn't silently regress.

The test in Backend.Tests.Schedules posts several holidays, then calls /api/Holidays/Preset/GetInitialDates and asserts OK. Nothing yet checks what happens when a holiday lands on a day that is already taken. Duplicates should be judged by calendar day, not by the full timestamp. So the key case is the same date with a different time of day, here 10:00. An exact timestamp match would catch fewer mistakes. I am assuming an earlier step in the test already creates a holiday on 2027-07-04, probably at another hour; I need to confirm that in the earlier part of the method.

I add one more POST to /api/Holidays named "Fourth", dated 2027-07-04T10:00:00, with WillReoccur false. It uses the same groupId and timeZoneId as the other holidays, so the only difference is the date clash. The test asserts BadRequest. If the controller does not return 400 for a same-day duplicate, this fails, and the controller's check may need a look.